When a heartbeat shows up whose name is the ID of a timing group that is not loaded yet, the heartbeat check fails because it looks the group up and gets nothing back. Heartbeats for new or unknown groups should just work: the group should be created on the fly, and its start and end entries tracked like any other group.

CheckForHeartbeats walks the alive heartbeats. For each one it reads the name and tick count with TimingRegistryManager.GetHeartBeat, then calls TGroups.GetGroup(CInt(HBString)) and at once reads GroupWork.Heartbeat_ItemID. GetGroup returns Nothing for an ID that is not among the loaded groups, so that read throws on a null reference. The summary comment even states this as a precondition: every name must already be a loaded group. A sender with a group ID that is new, such as one of the TWAIN transfer timing actions, probably has no group registered beforehand. I could skip such heartbeats, but then their timings would be lost silently.

So when GetGroup returns Nothing, I create the group in the registry via TimingRegistryManager.CreateGroup, using the ID and the heartbeat string as its name. Then I call TGroups.LoadGroups and look the group up again, and the rest of the loop runs unchanged. I still need to check that LoadGroups does not drop state that other loaded groups already hold. A test should send a heartbeat for an unknown ID and check three things: the group now exists, a start entry is opened, and a dead heartbeat later closes it with an end entry. CInt on a non-numeric name still throws as before.